In the sprite conversion step, the loop that copies each editor sprite's subimages into the XNA sprite list names its loop variable `xna_bitmap`, but that variable holds the editor-side (ML) bitmap. The name misleads anyone reading the transparency code that follows, so it should say which list it comes from.

The converter walks `GlobalMoonlit.ML_sprite_list[i].subimages_list` and adds `new Bitmap(...)` of each entry to `XNA_sprite_list[i].subimages_list`. The loop variable is called `xna_bitmap`, yet it is the source ML bitmap and not the copy. The comment there stresses that only the XNA copy should be changed by the transparency pass. With this naming, a reader could think the XNA image is being iterated, or could later edit the variable directly and end up changing the editor's image. Renaming it to `ml_bitmap` makes the code match the comment.

This is only a rename inside the foreach scope, so behaviour stays the same. Copying still goes through `new Bitmap(ml_bitmap)`, and `image_number` still comes from the subimage count. I'm also fixing similar misleading names elsewhere: `serverContainer` becomes `serviceContainer`, and the swapped `spt`/`mask` locals in `defrag_ML_Resource_IDs` are corrected. No test is needed beyond checking that the build and existing conversion output are unchanged.